The harness that drives the phone build from the console cannot show some things a tester needs. There is no way to start with the network off, so offline behaviour goes untested. The first report comes after the start-up notice has already gone. Tap "presses" buttons that NGUI would ignore because their collider is off. Reports also say nothing about what is playing through the speakers or what scenery is on screen. I want an "offline" start argument, a first report that still shows the notice, honest taps, and sound and scenery lines in each report.

Right now Main takes no arguments, builds the scene, waits 3 seconds and prints the first report. Host.Online is never set from outside, so every run starts with the network on. The offline start, which is probably where the game shows its start-up notice and falls back on cached data, can't be reached. I'll make Main take args and set Host.Online to false when "offline" is among them. A plain word suits typing it on the command line better than a flag syntax.

The 3-second wait is the second problem. The start-up notice stays up for 2 seconds, so by the first report it has already gone, and the report's "notice" line never appears. The menu's spring-in finishes sooner than that, so I'll wait 1.75 seconds. That lets the menu settle and still leaves the notice up, and the report can pin down both. I'll put a comment next to the number so nobody "fixes" it back to a round value.

Tap already refuses objects that are off screen or under a panel faded to alpha 0. It doesn't look at the BoxCollider, though, and NGUI only sends presses to objects whose collider is enabled. So a button the game has disabled by turning off its collider still gets pressed by the harness, and that hides exactly the bugs a tester wants to find. I'll give it a second refusal message, "can't be pressed", for a missing or disabled collider. It keeps the same 0.6-second wait and early return, so a refused tap costs the same time as before. The off-screen check comes first, because "is not on the screen" is the more basic reason.

The report needs a sound line. When the user has sound off, I'll just write "sound off", since per-source detail would only be noise. Otherwise I'll list the two BGM sources on SoundManager (_bs1 and _bs2) that are playing, each with its clip name and volume. Volume matters because crossfades run through both sources. Effects come from three places: the played list on every AudioSource other than the two BGM ones, AudioCenter.played for the pool, and host records starting with "sound " for clips played at a point. I'll clear every source's played list, BGM included, so that effects cover only what happened since the last report. I considered listing every playing AudioSource instead, but one-shot effects are over before the report runs, so I need recorded history rather than current state.

Because point-played sounds arrive as records, I must call Host.TakeRecords once near the top of the report. The trailing "  > " loop should then print only the records that are not sound, or the same effect would show up twice. TakeRecords probably empties its buffer, so calling it twice would lose data. That means taking it early is required, not a matter of style.

I'll also add a scenery line: the count of EnvironmentComet objects, the names of the DecoPlanet objects or "none", and the count of Bullet_Deco objects. This is cheap, and it shows whether the background was set up. Tests should cover several things. The first report at 1.75 seconds shows the notice. Starting with "offline" changes the start-up behaviour. Tapping a button with its collider disabled prints "can't be pressed". An effect appears in exactly one report and never as a "  > " record. Turning sound off gives "sound off". BGM volumes are shown to at most two decimals.